The byte helpers used to decode inventory data have names like smethod_6 and smethod_8 that say nothing about what they do. Call sites such as the property setters that write values back into Datas are hard to read and review. The helpers should get descriptive names, and every caller should be updated to match.

The static helper class BytesHelper exposes six methods named smethod_0 through smethod_9. Their doc comments already say what they do: inflate a zlib stream, deflate one, take a slice, write bytes over a range, and convert to and from hex. In this file the two property setters write BitConverter.GetBytes(value) into Datas over ranges 1 to 5 and 6 to 10 through smethod_6. Overwrite states that intent directly. I am renaming the methods rather than adding wrapper aliases, so the opaque names don't linger beside the new ones. The behaviour stays the same, including Array.Copy copying end minus start bytes.

Because the methods are public and static, every caller has to change together or the build breaks. That includes the inventory parsing code, the hex display properties, and the MariaDB round-trip test. Some callers use smethod_8 unqualified, probably through a static import, and I still need to check that those resolve to ToHex. The existing round-trip test already covers Inflate, Deflate and Slice under their new names.